The signal grid's toolstrip has no way to open conditional formatting for a column. The controller's model already reports whether conditional formatting applies, namely for a column of numbers, but nothing in the grid's UI uses that. Users need a toolstrip button, placed with the column actions, that opens the conditional formatting dialog. It should be enabled only when the model allows it. The grid stores no conditions yet, so for now the dialog only has to open, starting with one blank condition.

Today the grid's toolstrip has a new-column button plus remove, properties and export buttons. When the model changes, the enabling code copies RemoveEnabled, PropertiesEnabled and ExportEnabled onto those three buttons. The model also exposes ConditionalFormattingEnabled, which is true for a column of numbers, but no control reads it. So the feature can be worked out, but there is no way to reach it.

I'll add a fourth ToolStripButton field next to the others, labelled with Strings.Condition. It goes between properties and export so the column-specific actions stay together. Its click opens a ConditionalFormattingDialog inside a using block, shown modally with the grid as owner. The grid keeps no conditions, so I pass an empty ConditionBase array, and the dialog presumably shows one blank condition for an empty list. That behaviour is worth checking in the dialog. I'd rather pass an empty array than add a conditions store to the column now, because nothing would read or apply such a store yet. A comment will say this is temporary. I enable the button in the same place as the others, from model.ConditionalFormattingEnabled, so it follows the active column exactly as remove and properties do. The dialog's result is ignored for now.

Opening the sheet seems to touch the event manager's types and the plugins, so the test app proxy probably needs those as well as the empty groups. A test should open a recording and check that the button is disabled with no numeric column active and enabled once one is selected.